The popup colour assertions in the AppTests suite all spell out the same tuple of the popup's background image colour and text colour inline, once in the empty-text QR test and three times in the popup display test. The repetition makes these assertions long and noisy, hides what each test is really checking, and means any change to how the popup's current colours are read has to be made in four places. I want the tests to read the popup's current colours in one consistent, concise way, with no change in what they verify.

Right now every colour check on the popup builds the tuple (scene.Popup.myBGimage.color, scene.Popup.myText.color) by hand and compares it with an expected pair. Sometimes that pair is BGColorError and TextColorError, sometimes BGColorSuccess and TextColorSuccess, and sometimes a stored inspectorColours value. The expected side changes from check to check, but the actual side never does. It is pure duplication.

I'll add a small instance helper on the test class that returns that pair as a (Color, Color) tuple. Each Assert.Equal will then call it for the actual value. I'm making it an instance member, not static, because it reads the per-test scene field; the neighbouring helpers Rgba and Decode are static only because they work on their arguments. I'm not folding the expected pair into the helper, or writing an assertion helper that takes a display type. The inspectorColours case compares against a captured value instead of named constants, and a plain accessor keeps every call site uniform. xUnit's Assert.Equal on value tuples compares element by element, so a method result behaves exactly like the inline tuple. Calling the helper at the assertion point still reads the colours after each ShowPopupText call, so the order of evaluation is unchanged.

No production code needs to change, and I don't need new tests. The existing tests keep checking the same things: the error colours after an empty QR request and after an Error popup, the success colours after a Success popup, and a return to the inspector colours for a plain popup. If those tests still pass, the refactor kept their behaviour.